When a keyed read is done against the local/offline table, the resulting view still shows every row matching the general filter instead of only the record(s) identified by the key. Offline reads should narrow to the keyed record(s), the same way the online read does, so both behave consistently.

Today the view is built from `table` with `filter`, `m_Order` and current rows only; `m_Pk` plays no part in it, so a read meant to fetch one record by key exposes the whole filtered set. I want to turn the key parameter into extra conditions. `FormatParam(m_Pk)` resolves the value, and a null result aborts just as a null filter already does. I split the result on commas or semicolons and pair the values, in order, with the columns that are `DbDataColumn` and flagged `m_Pk`. This assumes the key values come in the same order as those columns appear in `table.Columns`, which probably needs a check against how online reads build their key.

Each condition is AND-ed onto the existing filter. The existing filter goes in parentheses so an OR inside it cannot escape. Empty key parts are skipped, and extra key columns are ignored once the values run out. String columns get quoted: stray single quotes are trimmed and embedded quotes doubled. Other types go in raw, so a non-numeric value there will probably throw when the DataView is created; the existing try block may catch that. Tests should cover a single key, a composite key with both separators, a string key containing a quote, and a key combined with an existing filter.